When the procedure volume changes while voice guidance is interrupted, or the interruption ends during a fade-out, the audio volume ends up wrong. The guidance should keep a volume that matches both the player's volume setting and whether it is currently interrupted, instead of jumping or staying faded.

Right now OnProcedureVolumeChanged writes _playerState.Volume.Value straight into _audioSource.volume. That ignores interruption: if guidance is interrupted and ducked, a volume change snaps it back to full level. ResetVolume already exists and probably decides the correct level given the current state, so I'll call it here rather than repeating that logic or adding an interruption check in the handler. I still need to confirm that ResetVolume takes the interrupted state into account.

The fade-out coroutine loop exits early only when guidance is disabled or the state is no longer Playing. If the interruption clears mid-fade, the loop keeps lowering the volume after OnGuidanceInterruptedChanged has already restored it. Adding !_playerState.GuidanceInterrupted.Value to the early-exit condition ends the fade. Tests should check that a volume change during an interruption keeps the ducked level, and that clearing the interruption mid-fade leaves the restored volume in place.